The document repository's existence-check helpers are misspelled "Exits" instead of "Exists". There is one for documents, used by the public ExistsDocument method, and one for images, used when images are saved. The misspelling makes the code harder to search and read, and it is out of line with the correctly named public method. The helpers should be spelled correctly, with no change in behaviour.

Right now the public ExistsDocument calls a private helper named CheckExitsDocument. That helper builds the document directory with Common.GetRepositoryDocumentDir and checks for the document there. When document images are saved, the code calls ImageHelper.ExitsImage to decide whether saving an image counts as an Edit or an Add, and ExitsImage is a File.Exists check on the image path. Neither name says what the method does. Someone grepping for "Exists" misses them, and a doc comment on GetDocument also refers to CheckExitsDocument, which keeps the typo going.

This is a pure rename to CheckExistsDocument and ExistsImage. Both members are private or internal, so no public API changes and I don't need to keep the old names as aliases. I'll update every call site, the call inside ExistsDocument and the one in the image-saving loop, plus the GetDocument doc comment so it stays accurate. ExitsImage is internal, so any other callers in the assembly need a look before the build is trusted. The bodies stay as they are, so existing behaviour tests should pass unchanged. What they should pin down is that ExistsDocument still returns true for a stored document and false for a missing one, and that saving over an existing image still gives the Edit operation.